Part of the handler test file does not test behaviour. Some tests fix the numeric values of the display-code and Modbus function-code enums (60, 61, 103, the 0x32 read/write split, and no overlap with the literal 62). Another test fixes the resource name and markup of the address box's column template. None of these check what the handlers or models do. Any renumbering or resource reorganisation makes them fail even when the application still works. Remove them so the file covers only observable handler and model behaviour, and stays green through internal refactors.

The file already holds real behavioural tests. Address checkbox state is checked through `IsChecked`. The custom-command row's send and receive register start and length fields are checked against the inputs it was built from. Beside those are two clusters that assert on internal wiring. `AddressBoxColumnTemplate_ShipsUnderTheResourceName` builds a `ResourceManager` for "Modbus_Gateway_Tools.Properties.Resources" and reads "APAddrTplCol". It then checks that the string starts with "<DataTemplate" and contains two specific binding expressions. The "Codes" region compares each `DispTypecode` member of `HARTToModbusDataHandle` and `PADataHandle` to a `ModbusFunCode` member by byte value. It fixes `ReadAll`, `WriteAll` and `SetOutputDatas` at 60, 61 and 103, asserts that reads are at most 0x32 and writes above it, and requires every HART, PA and DP display code plus 62 to be distinct.

What these tests really pin is that certain numbers and strings elsewhere in the program agree with each other. The comments say so plainly. The reply switch uses the literals 60, 61, 103 and 62. DecodingModbusDatas reads a payload only up to 0x32. Properties.Resources reads a template by name. A test that copies those literals fails for reasons that have nothing to do with whether a page displays or a reply decodes. It also keeps passing if the switch itself drifts, because it never exercises the switch. That makes it brittle and weak at once.

I could try to rewrite them as behavioural tests by driving the main window's reply handling or rendering the template. That would pull WPF and the window's dispatch into a unit test project. The consumers probably are not shaped for that right now. Keeping numeric copies in the tests just duplicates constants. So I am deleting the resource test and the whole "Codes" region, not reshaping them. The `#endregion` that closes "Custom commands" stays, so the region structure remains balanced. The "Address box" region keeps its own `#endregion` after the remaining checkbox test.

With those tests gone, some imports lose their only users. `System` was there for `Convert` and `Enum`. `System.Resources` was there for `ResourceManager`. `Modbus_Gateway_Tools.Common` was probably there only for `ModbusFunCode`. I remove all three. `System.Linq` and `System.Collections.Generic` stay, since the remaining tests likely still use them; I will confirm the file compiles without warnings about unused or missing namespaces. `DPDataHandle` and `PADataHandle` references disappear with the region. If nothing else in the test project touches them, that is fine, because the production types are unaffected.

No production code changes. The enums, the reply switch, the resource and its bindings all stay as they are. One thing lost is a guard against someone renumbering a code without updating the switch literal. That risk belongs where the literals live. It would be better addressed there later, by having the switch use the enum members directly, rather than by a test mirroring magic numbers.

What remains should pin behaviour only. Checkbox toggling on an address must clear `IsChecked`. Building a custom-command row from a register start and count must set `SendModbusRegAddrLength`, `RcvModbusRegStartAddr` and `RcvModbusRegAddrLength` to those values. I will run the suite to confirm those still pass after the removals.